Two problems hit OLE file streams. Loading a stream's contents from a file on disk fails when the file is read-only or held open by another process, because it asks for more access than it needs. Saving a stream back out to a file can also produce wrong or empty output when the stream was just written or read, because it does not start from the beginning. Both directions should work reliably.

When filling mCOMStream from a file, the FileStream is opened with FileMode.Open and no access argument, so .NET asks for read/write access. That fails on read-only files or files that other processes hold open, even though we only read. Passing FileAccess.Read is the minimal fix. It keeps the default share mode, so it does not widen sharing.

In the export path, after Stat we loop on Read from mCOMStream, but nothing resets the position first. If the stream was just filled or partly read, reading begins at the current offset and the output file comes out truncated. I want to seek to 0 with STREAM_SEEK_SET before reading. Our IStream wrapper throws NotSupportedException for Seek, so it needs a real one. Supporting only origin 0 is enough here: it sets mPosition and writes the new position if plibNewPosition is non-null, and it still throws for other origins. A test should round-trip a stream through import and export and check that the bytes match, and also import from a read-only file.